The glitch effect leaves the object it shakes in a different place from where it started. Each back-glitch subtracts a fresh random offset rather than undoing the previous forward move, and an odd number of glitches ends on a forward move. Over time the object, such as the difficulty panel or tooltip, drifts out of position. When the glitch finishes, the object should be exactly where it was before.

Today the coroutine alternates on `glitchesCount`. Even counts call `MoveInstantly` with the current position plus a random vector in the range 0 to `maxOffset`. Odd counts subtract a second, independent random vector. The two draws don't cancel, so every forward/back pair leaves a random residual, and the residuals add up across the whole duration. If the loop stops after an odd number of glitches, the last forward move is never taken back at all. I'll keep the most recent forward vector in a local `offset`, have each back-glitch subtract exactly that, and after the loop subtract it once more if `glitchesCount` is odd. All of this happens before `onComplete` runs.

I considered caching the start position and snapping back to it at the end. That would hide the residuals but still let the object wander during the effect. Pairing the moves keeps the motion a shake around the origin. The pairing only holds if nothing else moves the object while the glitch runs, which probably needs a look. A test should capture the panel and tooltip `localPosition` before choosing a difficulty, then assert they are equal once the glitch has had time to finish.